The two-list signing helper in SignHelper is called GetParaWithSign1, and that trailing "1" says nothing about what it does. Please give it a clear name that matches the other sign helpers, so callers can tell which overload to use. Its behaviour must stay the same, and its test should keep passing.

GetParaWithSign1 takes two lists. It joins the already-encoded para list with "&" as it stands, then appends "&sign=" and GetSign computed over orderarray, which holds the raw values. The "1" suffix probably came from needing a second variant without clashing with an existing name. Since this one takes two List<string> parameters, I can call it GetParaWithSign and let overloading tell it apart. I still need to check that no existing GetParaWithSign already has that exact signature, and that every caller of GetParaWithSign1 elsewhere in the project is updated.

The body does not change. The test keeps its current inputs and expected output: para stays percent-encoded ("kw=%E5%90%A7"), and the sign is computed over "a=1" and "kw=吧", giving 8BC8D73F76563DDAEC6F6CB9A1A6CEF5. I only rename the test method so it matches the new name.